The EX_Teck power supply driver has several small reliability problems. A reply that arrives after a command times out can stay in the buffer and be taken as the answer to the next command. A failed port open can leave the port half-open. After auto-detection finds the supply, the port it found is not recorded. A current of 0 A is accepted even though the minimum is 1 A. Number formatting and parsing also break on machines whose locale uses a comma as the decimal separator. The driver should communicate correctly and predictably on any machine and locale.

Today SerialPort_DataRecieved appends incoming text to Buffer only while CMDStart is true. Anything that arrives outside a command is left unread in the port, and any partial line stays in Buffer. If a reply comes after the wait loop gives up, those bytes are still there when the next command starts, so the next ReadExisting can return the stale answer. I will make the handler clear Buffer and drain the port (by reading BytesRecieved and discarding the result) whenever no command is active. That way, the only data a command sees is data that arrived after it began. In the prototype check, CMDStart is cleared only after the split and the assignment to _prototype. I will move it to the top of the success branch so that data arriving during that work is dropped, not appended.

On the port side, the catch in Initial returns false but leaves the port in whatever state it reached. I will call Close() there so the next Initial call in the auto-detect loop starts from a clean state. When SignalTest succeeds, the loop returns true but never stores comPort in _COM. Code that later reads the selected port would see a stale value, so I will assign it before returning.

The current guard checks Current < 0 while the message says "Min Current is 1A". A value of 0 therefore gets past the guard and falls into the 0–30 range branch. I will change the comparison to < 1 so the check matches the message. The range branch below still starts at >= 0. That is now unreachable for 0, which is harmless.

For locale handling, amp.ToString("F2") writes "1,50" under a comma-decimal culture. That would corrupt the comma-separated "add gnd" command. Convert.ToDouble on the fourth field of the reading has the mirror problem. Both will use CultureInfo.InvariantCulture, and I will add the System.Globalization using for it. Other numeric formatting elsewhere in the file probably needs the same review.

Tests should pin down several things. With a culture like de-DE, the command should contain "1.50" and parsing "x,x,x,12.5" should return 12.5. A stale line injected between commands should not satisfy the next command. A current of 0 should show the message and send nothing. After a successful scan, _COM should equal the matched port.